When a Crystal report's parameters are mapped to web-app parameter types, number, currency, string, date-time and time parameters get the generic combo-box type, and date parameters get the date-time type. In the web app, this gives these parameters the wrong input controls. Each Crystal value kind should map to the web-app parameter type that matches how the web app edits it. Number, currency, string, date-time and time parameters should get a manually filled combo box, and date parameters should get a date picker.

Right now the Select Case on ParameterValueType looks up a key with parameterTypes.GetKeyByParTypeAndAppType, always for AppType.WebApp. Every kind except boolean and date resolves to ParType.ComboBox, date resolves to ParType.DateTime, and boolean resolves to CheckBox. Any kind outside these cases falls through to Return Nothing. The problem is the choice of ParType. A plain combo box is probably meant for lists whose entries come from elsewhere. Crystal parameters have their entries entered by hand, so ManualComboBox fits better. The date-only kind should be edited with a Datepicker, not a full date-time control. I keep the lookup through GetKeyByParTypeAndAppType and only change which ParType it asks for, because the key depends on the table rows and I should not hardcode it.

Boolean stays on CheckBox. DateTimeParameter and TimeParameter also go to ManualComboBox, as the other non-date kinds do, so only DateParameter gets the picker. If no row exists for ManualComboBox or Datepicker with the WebApp app type, the lookup probably yields nothing. I still need to check that the table holds those rows and that the ParType enum has both members under those names. A test should go through each ParameterValueKind and check the ParType behind the returned key. It should also check that BooleanParameter is unchanged.